When I type in the address bar, the history dropdown appears, but Up and Down do nothing useful. The row that lights up is the one before the move, not the one I moved to. Moving down past the last row can fail instead of wrapping to the top. I want the arrows to highlight the row they land on, wrap from the last row back to the first, and put that row's address in the box so Enter opens it. The dropdown should also build reliably while a page finishes loading, and it should animate its height when it grows.

Today `setSelectItem` paints every row white, shades the row at the current `nowIndex`, and only then moves `nowIndex`. The highlight therefore always sits one step behind the index that a caller reads. Going down, the bound is `nowIndex < DSkinListBox3.Items.Count`, so the index can reach `Count`. The next call then shades `Items[Count]`, which is past the end, before it wraps. Going up, the move is to `nowIndex - 1` when `nowIndex > 1`, and otherwise to 0. Shading the current row first also fails whenever the index is not a valid row.

The fix is to move first and shade afterwards. I also tighten the down bound to `Count - 1`, so the last row wraps to 0 and the index is always a real row when it is used. That matters because the address box reads `Items[nowIndex]` right after the call to fill in the text. The box resets `nowIndex` to -1 each time it refreshes the list. From -1, Down lands on row 0 and Up clamps to 0, so nothing is shaded or read out of range. I keep the existing up rule as it is and do not redesign it.

The list is filled from `mod_缓存数据.sourceArr`, which it reads three times: the null check, the length, and `GetValue(i)`. Ending a page load clears that cache from another thread, so the field can become null between reads. I read it once into a local and work only from that copy. I prefer that to locking, because the writer lives elsewhere and the dropdown only needs a consistent snapshot. Separately, the height animation calls `DoEffect` on `this.Height`, the integer, rather than on the control. I don't think the animation can change the layer's height that way. Calling it on `this` targets the control, and the existing catch still sets the height directly if the effect fails.

The caller has to change as well. The address box's key handler needs to route Up and Down to `setSelectItem` only when the dropdown is visible and has rows, mark the key handled, and write the selected item's `str` into the box. It also needs to suppress its own refresh while doing so, so the list isn't rebuilt under the selection. A test should open a page so it lands in history, type part of its title until the dropdown shows it first, press Down, and assert that the box now holds that page's address.